In Question ranking mode, the scene type sometimes ends up empty even though a fallback value is assigned. When the evaluate service reports no paper evaluate mode, the scene type should keep that fallback rather than being wiped. Otherwise the task screen loses its scene.

In the RankingModeEnum.Question case, a DispatcherUtils.BeginInvoke callback reads PaperEvaluateMode from BusinessFactory.GetInstance().GetEvaluateService() and assigns it straight to SceneType. Because the callback is queued, it runs after the method returns, which is after the fallback value has been set just below. When PaperEvaluateMode is null, the deferred write replaces that fallback with null. The existing comment even says so.

The smallest fix is to coalesce inside the callback: use evaluateMode when it is non-null, otherwise keep the current SceneType. This keeps the intended order, where the evaluate mode wins when present and the fallback stays otherwise. It does not restructure the async call or move the fallback assignment. An empty string still overwrites, as it does now. I also update the comment so it describes the new behaviour.

A test should cover two cases once the dispatcher has run. With a null evaluate mode, SceneType should equal the fallback. With a non-null evaluate mode, that mode should win.